In the test host, the wood arrow and the bone bolt exist only as items with a plain projectile, and they have no model. A check that describes where an arrow's tip is, or that shows the copy of a stuck arrow or bolt, has no mesh to measure or copy. Both kinds of ammo should carry a simple mesh, oriented along the direction of flight, so that tests of the arrow's tip and of lodged ammo have real geometry to work on.

At present ArrowWood and BoltBone are built through Ammo, which is passed a freshly made Projectile("bow_projectile", 0.1f) or Projectile("arbalest_projectile", 0.1f). There is no geometry on either the item or its flight. The bronze spear in the other host file is getting one shared Box mesh, which I attach to both the flying object and the item. I'll use the same ModelAmmo helper that ArrowFire uses, so all three ammo types are built the same way. ModelAmmo takes the projectile name and a mesh rather than a prebuilt projectile, so it probably builds the projectile itself and then fits the mesh to it. I'd rather not hand-attach shapes for each arrow at every call site.

The arrow is a thin box 0.8 long, offset 0.4 along +Z, so it starts at the origin and the tip lies at the far +Z end. The bolt follows the same scheme, 0.5 long and offset 0.25. Keeping the tail at the origin and the shaft along +Z matters because the tip description should report a forward direction of (0, 0, 1). The console test should pin exactly that: ArrowTip.Describe gives "ArrowWood (0.0, 0.0, 1.0) mesh arrow_wood_mesh".